The self-test check that the film lands in the studio's films folder compares the video's directory with the reported video_dir after trimming only trailing backslashes. A video_dir ending in a forward slash fails the check even though the folder is the same. The check should accept either separator.

The check takes Path.GetDirectoryName of the video, which returns no trailing separator unless the folder is a root such as "C:\". It compares that case-insensitively with v["video_dir"] after TrimEnd('\\'). If the studio reports the folder with a trailing '/', which is probably the case when the path comes from somewhere that uses forward slashes, the comparison fails and the self-test reports a misplaced film that is actually in the right place. I'll make the trim remove both '\\' and '/'. That matches how path comparison is being handled elsewhere, for example Same in SoloProject and the root prefixes in Studies, which now trim both separators.

I am not going to normalise further with Path.GetFullPath here. The check is meant to confirm the exact folder the studio reports, and a plain trim keeps it simple. One edge remains: mixed separators in the middle of the path would still fail the comparison. That is probably acceptable for a self-test. The check should pass for a video_dir that ends in either separator, and also for one that ends in neither.